The timing log for database inserts carries a redundant cast: TotalMilliseconds is already a double but is cast to double again. Other files in the project are shedding similar needless casts. This one should go too, so the line reads clearly and analyzer warnings about unnecessary casts stop.

When nbRec is greater than zero, the code logs "Insert in DB by record : " followed by the elapsed stopwatch time in milliseconds divided by nbRec, rounded to two places. TimeSpan.TotalMilliseconds already returns a double, so the explicit (double) on it does nothing. I drop only that cast. I keep the (double) on nbRec, because it says clearly that floating-point division is intended. The branch guarded by nbRec > 0 stays as it is, and so does the else path. The odd round-trip, which formats sw.Elapsed to text and then parses it back with ParseExact, stays too. It truncates the time to milliseconds and keeps only the hours, minutes, seconds and milliseconds parts. Changing it is a separate concern and might alter the logged values.

Behaviour is the same: the result is double either way, and the Math.Round overload and ToString output do not change. The other files in the project drop casts the same way, such as (object) before SerializeObject and "as SqliteTransaction" on the transaction. This fits that pattern. No new test is needed. At most, a check that the log message text and value are unchanged for a non-zero count would confirm it.